Several coin-pusher prizes misbehave. On 320-pixel-wide screens the shake meter keeps rising past its small-screen cap whenever a coin is won or lost. A won coin gift drops its silver coin in one random spot while its sparkle effect plays somewhere else. A coin shower puts its special coin wherever the last special coin happened to be rather than somewhere new. Bonus coins keep adding another special coin while one is already on the board, and they delete a gold coin even when no special coin replaces it. Each prize should behave as its name promises.

In Coin_Donater the shake meter grows in branches keyed on screen width `sw`. The second branch tests `shake_power_meter_incrementer <= 220 && sw <= 960`. Because `sw <= 960` also matches a 320-wide screen, a small screen that has already passed its own lower cap probably falls through into this branch and keeps climbing toward 220. The fix is to add a lower bound, `sw > 320`, so the branches stop overlapping. Coin_Destroyer has the same condition, so it needs the same edit. Otherwise a lost coin would still push the meter past the cap even after a won coin stops doing so.

In the CoinGift branch, `local_gift_position` is drawn at random, but the silver coin is placed from a second, independent pair of `Random.Range` calls. Only the `prizes_effect` uses the stored position, so the coin and its effect land apart. I'll place the silver coin at `local_gift_position.x` and `.z` at height 10, the same spot the effect already uses. I'll also parent the effect to the coin, as the CoinShower branch already does with `child_GameObject`. That way the effect follows the coin and goes away with it.

In the CoinShower branch, `specialCoinRunTimeTransform` is used for both the special coin and its effect, but nothing there sets it. It keeps whatever an earlier bonus-coin handler last stored, which is usually the position of a gold coin that has since been destroyed. I'll assign it a fresh random board position at height 20 right before instantiating, using the same x and z ranges the gift code uses.

The bonus-coin handlers share one pattern. They take `GoldCoin_Main`, record its position, destroy it, and then check whether to spawn a special coin. Two things are wrong there. First, the condition chains `!GameObject.Find(...)` with `||`. That is true whenever any one of the listed specials is absent, which is almost always, so a second special coin appears alongside an existing one. The intended meaning is "none of these is on the board", which calls for `&&`. Second, the `Destroy` runs before the check, so when no special is spawned the gold coin simply vanishes. Moving the `Destroy` inside the guarded block makes the swap all-or-nothing. The coin is replaced only when a special is actually created. This applies to every copy, both the four-name lists and the longer lists that also name CoinGift, CoinShower and CoinWalls. Rewriting these duplicated blocks into one helper would be tidier, but a targeted edit to each copy keeps the change reviewable.

Edge cases: `GameObject.Find` only sees active objects with the exact "(Clone)" names, so anything renamed or inactive would still slip through. That needs a look but isn't in scope here. Also, the fixed condition now blocks a spawn while any listed special exists, so a board holding one special keeps its gold coins.

Tests should pin each behaviour down. On a 320-wide screen and on a 640-wide screen, starting at the cap, neither a placed lost coin nor a won one should move the meter. Repeated coin showers should eventually put exactly one special coin on the board, at height 20. A won coin gift should produce a silver coin at height 10 whose effect is its child and sits at the same position. Winning bonus coins repeatedly while a special is already present should leave exactly one special on the board, and a planted gold coin should still exist.